The student finance summary has a field named FeeLevel, but for Omar it holds the class name "Al-Fatiha", not a fee tier. The misleading name confuses anyone building finance views or reports. The field should be named for what it actually carries, the student's class names.

StudentFinanceSummary is a record whose string member FeeLevel sits just before Currency. The finance test for omar checks that this member equals "Al-Fatiha", which is a class name. So the member name probably comes from an earlier idea of fee levels, and the value now filled in is the student's class or classes. Renaming it to ClassNames makes the record honest. I am not adding a new field beside the old one, because the value is the same and a second field would only duplicate it. The plural follows the name I am choosing. Whether a student in several classes gets them joined into one string still needs checking where the summary is built.

The rename is positional in the record, so constructor call sites keep working. Named uses of FeeLevel do not. That means the summary projection in the finance service, any UI or export that reads it, and this test all need updating. The test should still pin that omar's single summary reports "Al-Fatiha" under ClassNames, and that the balance totals stay unchanged.